When the edit wizard opens for an existing grant and loading that grant fails or returns nothing, the page crashes while filling in the recipient fields. Instead, it should stop the busy indicator and leave the form usable, so a failed fetch does not bring the app down.

Right now the edit page calls service.Get(id) off the UI thread and stores ret?.Data in model. It then queues a main-thread block that reads model.UserName, model.Notes and the rights flags with no check. If the call fails or returns no data, model is null and that block throws. The existing comment already admits this gap. Separately, the step-advance handler treats recipientInputPage as ready whenever it is the current step, and then calls recipientInputPage.StartActivity(). That handler probably dereferences model further down.

I'll guard inside the main-thread lambda rather than before BeginInvokeOnMainThread. That keeps the UI work, including StopActivity, on the main thread. When model is null the guard calls recipientInputPage.StopActivity() so the spinner doesn't hang, then returns. I'll update the comment to match. In the step handler I'll add model != null to the recipientInputPage condition so advancing doesn't start activity against missing data. A test should pin down that a null Data result causes no exception and stops the activity, and that advancing from the recipient step does nothing then.